Several capture screens (salary units, salary rates, deductions) each repeat the same logic. That logic picks the active employees in service during a period, keeps those whose latest work profile by period end is at the chosen location, and looks up department and designation names. The copies can drift apart. The logic should live in one shared place so every screen lists the same employees the same way.

Today this screen opens an AppDbContext and loads active employees. It keeps those who joined by period.DateEnd and whose DateOfExit is null or on/after period.DateStart, ordered by EmployeeCode. For each one it fetches the WorkProfile with the latest StartDate not after DateEnd and skips the employee when there is none or its LocationId differs. It then runs two more queries for the department and designation names. The salary-rate and deduction screens carry near-identical copies, so a fix in one can silently miss the others.

I'll move that selection into a DbFunctions helper that returns employee, department and designation together. The loop here becomes a deconstructing foreach, and the per-row SalaryCaptures lookup stays on the local context. I'm keeping the query logic as is rather than batching it like the active-profile helper does. That preserves the "profile in force at period end" semantics, the ordering and the skip rules exactly. The other two screens change the same way. The helper uses its own context, so the rows must be fully materialised before it returns. A test should pin down that location filtering, exit-date bounds, code ordering and name lookups match the previous output.